When fetching the device token fails, the middleware answers 403 from inside the catch block, and a null token gets its own separate 403 further down. Both cases mean the same thing to the client, so they should end the request through one path, keeping the failure logged.

Right now the middleware awaits this._tokenService.GetToken() in a try block. If that throws, the catch logs the exception, sets a 403 status, writes "No token for this device!" and returns. Separately, the check on token is null sends its own 403. So there are two places that decide to stop the request, and they can drift apart in status, message or whatever else gets added later.

I want the catch to only log the error and set token to null, then fall through to the existing null check. That check becomes the single place that rejects the request. I also reword its comment so it covers both a missing token and one that couldn't be obtained. A test should cover a GetToken that throws and one that returns null. In both, the response should be 403 with the same body, the next delegate should not run, and for the throw an error should be logged. I'd still need to look at what the null branch writes as its body.